This control (apparently a box listing incoming invoices) throws a NullReferenceException when the main GEObüro form or its company filter combobox is absent, both on dispose and when loading data in editable mode. It should tolerate that case and simply apply no company filter.

Dispose currently checks only GEObüroMain.gbform.FirmaFilterCombobox for null before it unsubscribes FirmaFilterCombobox_SelectedIndexChanged. If gbform itself is null, for example when the control is used outside the main form or after that form is gone, the check throws. The loading code is worse. When ReadOnly is false it casts FirmaFilterCombobox.SelectedValue to int without checking anything. An existing comment even notes that the outgoing invoice box has a null check here and this one does not.

I'm adding a null check on gbform and on FirmaFilterCombobox in both places. In the loading path, firmaid then keeps its default of -1, so the " and #Firma=" clause is simply left off. That already means "no company filter" in the existing code, so I reuse it rather than inventing a new signal. A null SelectedValue would still break the cast, and I'm leaving that case alone. Tests should build and dispose the control with gbform set to null, and load it editable with no combobox, expecting an unfiltered query and no exception.